The net value toggles stay disabled whenever a product is selected while neither the day line nor the month line view is active. In that case no net value request is made, so nothing ever re-enables them. Separately, when the view model shuts down, its net value callbacks and the MC2 subscription-failure callback stay attached to the services. Both should be fixed so the UI stays usable and cleanup is complete.

In GetProductInfo I set IsNetValueEnabled to false and rely on the net value service's data or no-data callbacks to turn it back on. Those callbacks only fire if a request goes out, and a request only goes out from DayLineCheckedAction or MonthLineCheckedAction. When neither IsDayLine nor IsMonthLine is set, the toggles stay disabled for good. The simplest fix is a final else branch that sets IsNetValueEnabled to true, because nothing is pending. I prefer that over skipping the reset to false, since keeping the disable up front still guards against a user toggling mid-request in the two branches that do issue one. I'll update the comment to describe the exception.

The shutdown path detaches the _productService totals and refresh handlers before stopping services, but the handlers hooked onto _netValueService, namely ProductNetValueEventHandler, ProductNetValueNotDataEventHandler and ExecuteErrorMessageEventHandler, are left attached, and so is _productService.MC2SubscriberFailEventHandler. I'll detach them with the others, before Desubcriber. I still need to confirm where they are subscribed, and that they are subscribed only once. Tests should check that the toggles become enabled after selection with no line view active, and that none of these callbacks reach the instance after shutdown.